The startup items list is wrong on 64-bit Windows. Global Run entries that 32-bit installers write under the 32-bit registry view do not appear at all. Items the user has switched off in Task Manager or in Settings still show as enabled. Because of that, pressing "enable" in our tool cannot turn them back on.

I want the list to include both registry views. It should report the real on/off state that Windows uses. Enabling an item should clear the Windows switch-off flag, and if the item is already in place, enabling it should count as success rather than failure.

Today ReadRegistryAndFolders reads the Run key once from Registry.CurrentUser and once from Registry.LocalMachine. Every value it finds is marked enabled. Registry.LocalMachine follows the process bitness, so a 64-bit build sees only the 64-bit view of HKLM and misses the WOW6432Node Run values that 32-bit installers write. ToggleRun writes through the same LocalMachine handle, so it has the same blind spot. The tool also ignores the other way Windows turns entries off. Task Manager and Settings leave the Run value or the shortcut in place. They record the state under Explorer\StartupApproved, in the Run, Run32 or StartupFolder subkey, as a binary value whose first byte is odd when the item is off.

For reading, I'll have a helper give the hives for each type. For RunUser it is just CurrentUser. For RunGlobal on a 64-bit OS it is explicit Registry64 and Registry32 base keys, and otherwise LocalMachine. ReadRun then knows which StartupApproved subkey to check from hive.View: Registry32 maps to Run32 and anything else to Run. An item counts as enabled only if no odd-first-byte state exists for it. I'll apply the same check to startup folder files, keyed by file name under StartupFolder, and combine it with the existing enabled flag. Folder-backup items are already false, so they stay disabled. The StartupApproved root is CurrentUser for the user types and LocalMachine for the global ones. I'm not adding view handling for that root, since as far as I know Windows keeps Run32 as a subkey rather than in a redirected view.

For toggling, ToggleRun has to open the key where the value really lives. I'll search the views after the first for an existing value and return that key. Otherwise it falls back to creating the key in the first view, which is where restored values go. Disposing the keys I don't return matters here, since I open them writable in a loop.

Enabling now has to handle an item that was switched off in Windows, so no backup of ours exists. Before branching, I'll delete the item's state from StartupApproved. For Run items that means both Run and Run32, because I don't track which view the item came from. For folder items it means StartupFolder by file name. After that, a missing backup is no longer a failure. In ToggleRun, enable returns whether the value currently exists in the key. In the folder branch, a missing source still counts as success when enabling and the file is already in the target folder. Disabling behaves as before: it still backs up and deletes, or moves the file. So an item switched off in Task Manager and then disabled here gets backed up as usual.

There are edge cases. If the same name exists in both HKLM views, both show up as separate rows, and OpenRunKey prefers the 32-bit one. Deleting the approved value in both Run and Run32 could re-enable a same-named entry in the other view, which I accept. ClearSwitchedOff on HKLM without elevation throws SecurityException, which the existing catch handles and reports as failure. That is the correct outcome. ListFolder now touches the registry, so it needs the SupportedOSPlatform attribute.

Tests should check the following. A Run32 value appears as RunGlobal. A StartupApproved value with an odd first byte marks the item disabled, and an even byte leaves it enabled. Enabling such an item removes the approved value and returns true without any backup. Disable then enable on a 32-bit-view value restores it to the 64-bit view. The per-row view choice probably needs manual verification on a real 64-bit machine.